The list-style combo and list controls are having their list-handling members renamed from the RENVEVIA prefix to the AFT prefix: AFTList, AFTListAdd, AFTListGetIndex and related members. This form's component-type combo, cmb_XTSTypes, still calls the old names. Once the control is renamed, the project will not build. Every caller needs to use the new member names. The combo must keep the same entries, the same conditions for each entry and the same default selection, so users see no difference.

Today the routine brackets the rebuild of cmb_XTSTypes with BindStart and BindEnd. It clears the list and always adds Pipes (31) and Junctions (General) (32). It then adds Pumps (33) only when COMPDATA.NumberOfComponentTypes(17) is positive. Valves (35) goes in when the counts for types 8, 10, 21, 9 and 27 sum above zero. Heat Exchangers (34) depends on type 15, and Reservoir (36) on type 2. Last, it selects the index that RENVEVIAListGetIndex returns for 31. Valves is added before Heat Exchangers even though its value is higher. I keep that order as it is, since only the member names are changing.

I am changing the call sites rather than leaving a shim that exposes both prefixes. Two names for the same members would let callers drift back to the old one. The rename is purely mechanical: Clear, Add and GetIndex map one-to-one onto the AFT-prefixed members, with the same arguments. The default selection stays valid because Pipes is added unconditionally, so looking up 31 always finds an item.

The same rename has to reach every other user of these controls. TankForm, PSIMStartupForm and GraphDataForm move to AFTListSelectedValue, AFTListSelectedNameText, AFTListChangeNameText, AFTDeleteItem and AFTListSetSelectedItem. I should search the whole project for any remaining RENVEVIA references, comments included, because at least one comment in the startup form still names the old member. The main check is that the project compiles. Beyond that, a check on this form should confirm that the entries shown for a model with and without pumps, valves, heat exchangers and reservoirs match the current behaviour, and that Pipes is preselected.